The dev self-test for the MS scenario crashes with a null reference when the wishbone status effect can't be found. It should finish and log its result line. A missing effect should show up as a FAIL instead of aborting the test run.

After the reload step in the MS test in DevTest, effDropMs is computed by calling semMs.HaveStatusEffect(eWb.NameHash()) directly. eWb is the wishbone effect lookup. The existing comment already admits it is not null-checked here. So when the effect is missing, the method throws before it reaches the Log.Info summary, and the PASS/FAIL verdict is never reported. I'm guarding with eWb != null && … so that a missing effect simply yields false for effDropMs. Since effDropMs is part of the PASS condition, the test then reports FAIL, and the other flags are still printed for diagnosis.

I'm not adding an early return or a separate log message. That would change the method's flow and skip the summary line, and the summary line is the point. Earlier uses of eWb in the same test probably need a look too, because they may hit the same null before this line is reached. To check the fix, running the test with the wishbone effect absent should produce a logged FAIL and no exception.